The two beam-span linkage checks, one for beam-to-beam links and one for beam-to-wall links, take an unnamed boolean called `bl`, and every caller has to pass it. It is unclear from the name which end of the span is checked. The boolean should have a descriptive name, and callers should be able to leave it out so that the end-point check is the default.

CheckBeamSpanLink_beam and CheckBeamSpanLink_wall both branch on a boolean named `bl`. When it is true they look at the span's start node, using StBeamNum for beams and StWallNum for walls. When it is false they take the end-point path. The only clue to that meaning is a Chinese trailing comment. I want to rename the parameter to stWithEnd and give it a default of false, so a call with just the span index checks the end point. The body stays the same apart from the renamed condition and comments, and minAng stays at 30 degrees. I'm choosing a rename plus a default over an enum or two separate methods because it keeps every existing positional call source-compatible and needs no restructuring.

The default only helps callers that want the end check. Any call that passes `true` positionally keeps working. Any caller using the named argument `bl:` will break and needs updating, so I still need to search the other files for named usages. A test should pin down that calling each method with the index alone behaves exactly like passing false, and that passing true still takes the start-node path. I'm leaving alone the noted gap where only StWallNum is checked and StTWallNum is not.